The mode tests cover throwing the kit's F1, contact grenade and C4, but no test covers the flashbang. A player who equips a flashbang as the kit throwable should be able to throw it from the battle screen's grenade button. When it goes off, a player looking at it should see the flash overlay. One flashbang should be taken from the profile's stock.

The mode tests already equip a throwable by item id, enter a battle, spawn the player and press BattleCanvas/Grenade to check how other grenades behave. The only ids held as constants are F1, C4Id and Medkit, so the flashbang (item 9, which the shop test now expects the grenade pack to grant) needs an id of its own. I'll add FlashbangId = 9 next to the others. The new test reuses EquipThrowable, EnterBattle and Spawn. It records the throwable count from GetItemProfile(FlashbangId, WeaponSlot.Throwable), presses the grenade button, and waits until a FlashbangGrenade object exists.

The tricky part is the blinding check. In the test world the thrown grenade does not really fly off, so it lies at the thrower's feet. Whether the player is blinded probably depends on where the grenade sits relative to the view, so I move MspFps back four units along its own forward axis. That leaves the player still facing the grenade, rather than counting on physics that isn't simulated. Then I wait for the UIBattleInterface's PlayerFlashbangEffect image to be active with alpha above 0.5, which means it has clearly flashed and is not just fading. Last, I wait for the profile count to drop by exactly one, since the stock may change after the throw rather than at once.